Tests of interactive play need to know how many tricks the declarer takes after each possible opening lead, so they can tell which leads are optimal and which lose. The solver can only score whole positions from the leader, so it cannot score one specific led card.

The static Search class today only offers an entry point that builds a Game and calls Solve(leader). That gives the best result over all leads. Inside Game, Play(leader, k, table) already handles a trick in progress: k is how many cards are on the table and table holds them. But Play is private, so nothing outside can start from "this card has been led". I'll add a public static Tricks overload that takes a lead bit. It clones the hands, clears that bit from the leader's hand (hands are indexed leader - 1, so leader is 1-based), and calls Play(leader, 1, new[] { lead, 0, 0 }). For that, Play must become public. It can't be private, since the outer static method has to call it.

This is better than re-dealing the hands without the card and calling Solve, because that would lose the fact that the card is on the table and must be followed. Cloning keeps the caller's array untouched. Tests should check that the value for some lead equals the Solve result and that a losing lead gives fewer tricks. They can then check that the UI's trick count turns red and shows that number.